The test helper that opens a section from Home's menu and runs actions there is one dense line. It computes the menu path twice and has no explanation of what it returns. It should be readable and documented, and it must behave exactly as it does today.

Right now In is an expression-bodied one-liner. It calls LoggedIn.Menu(section) to build the navigation steps and concatenates the caller's actions onto them. It runs all of that on phone, then skips as many results as there are menu steps. The trouble is that LoggedIn.Menu(section) is called a second time just to get that count. That makes the line long and hard to scan, and it assumes both calls give the same length. Nothing tells a reader what the returned array actually holds: the section's screen first, then one entry per action.

I'll change it to a block body. It calls Menu once into a local and uses that value for both the run and the skip count. I'll also add a summary comment describing the return shape. I'm not adding a separate helper, because the point is clarity and a new name wouldn't add any. The behaviour is unchanged, so the existing tests such as ChipSearchListsTheChipsAsYouTypeAndOnReturn should pass untouched and need no new test.